The AC-3 check on a PMT stream walks its descriptor loop with its own hand-written loop, duplicating the descriptor lookup the SI decoder already has. It should reuse the decoder's lookup so descriptor walking lives in one place. The decoder's surface should also expose only what other code needs.

Today IsAC3 returns false unless the stream type is Private. Otherwise it steps through extraData two bytes plus the length byte at a time, while i + 1 is below the array length, and returns true on tag 0x6A. SiDecoder has a private FindDescriptor that does the same walk. It bounds the scan at Math.Min(start + length, d.Length) and stops once i + 2 exceeds that end, which is the same bound as the hand loop. It returns the tag's offset or -1. So I make FindDescriptor internal and have IsAC3 call it over the whole of extraData, testing for a non-negative result. That avoids keeping two copies of the bounds logic in step.

While adjusting visibility, I narrow DecodeTime from public to private, since it is probably only used inside SiDecoder. I still need to check that no other code calls it. Tests should cover IsAC3 with 0x6A as the first descriptor and after another one, with a truncated trailing descriptor, with empty extraData, and with a non-Private type.